The private method that creates a missing database is misspelled as "createDababase", and a related comment and a local variable elsewhere ("currenAssembly") repeat such typos. These misspellings make the code harder to search and read. Correct them without changing any behaviour.

The method in question switches to "Master" and runs CreateDataBase.sql through dbProvider.execSimpleSqlFile. It is private, and it is called in two places, both where dbProvider.existsDB(dbName) reports that the database is missing. Its name is misspelled as createDababase. Because it is private, renaming it and both call sites in this file should be enough. I will still search the project for the old spelling, since a comment in the map config's getScripts names the method and needs the same fix. I am renaming rather than adding an alias, because an alias would keep the wrong name alive with no benefit.

In the database layer, the local currenAssembly in loadFile, existSqlFile and getCountSqlFile gets the same treatment, and every use inside each method must be updated. The resource path strings, the filters and the matching logic do not change. Nothing here changes behaviour, so no new test is needed. A clean build, plus the existing tests if there are any, should confirm that nothing still refers to the old names.